Three problems show up when inserting a pivot filter from the ribbon. First, the "Convert to Formulas" button stays enabled in a state where the other commands are disabled. Second, the user is asked whether to overwrite the contents of the target range, and the range may even be cleared, before the add-in checks whether the filter can be inserted at all. A later validation error can therefore leave cells already wiped. Third, unexpected failures while inserting the filter are swallowed without any message. The fix should clear cells only after the insertion is known to be valid, report unexpected errors to the user, and make the button follow the overall command state.

In the ribbon-state code, the branch that disables the data label, gridlines and format-series controls sets adxRibbonButtonConvertToFormulas.Enabled to a hard-coded true. The button ignores the commandsEnabled value that is already available there. Binding it to commandsEnabled lets it follow the same condition as the rest of the UI. I still need to check the else branch to make sure it stays consistent.

In the filter insertion routine, the order is wrong. When blankCells differs from filterRange.Cells.Count, the routine asks the overwrite question and calls ClearContents. Only afterwards does it check that the sheet type is xlWorksheet and reject a filter on a measures dimension. So a user can agree to overwrite, lose the data, and then get an error and a return. I'll move the overwrite prompt and the clear so they follow the measures-dimension check and come before screen updating is turned off. That way every early return happens while the sheet is still untouched. I'm not changing the checks themselves, only the order. The outer catch (Exception) is currently empty, so failures vanish silently. I'll catch ex and show ex.Message in a "PivotTable" error box. The finally block still runs, so the screen-updating cleanup should be unaffected.

Tests should cover four cases. With a non-empty range on a non-worksheet sheet, or on a measures dimension, the cells must keep their contents and no overwrite prompt should appear. A valid case should still prompt and clear. A forced exception should produce a message box. The button's enabled state should match commandsEnabled in that branch.